The image upload method in the services code copies its `image` parameter into a local `fileContents` variable that is used only once, to build the request content. The alias adds noise without purpose. Please remove it so the method reads more directly.

Right now the upload method assigns the incoming `image` byte array to `fileContents` and passes that local to `new ByteArrayContent(...)`. The assignment copies only the reference, not the bytes, so the alias changes nothing at runtime. It just makes a reader wonder whether the data is transformed somewhere before it goes out. Passing `image` straight to `ByteArrayContent` says what actually happens.

The request building stays the same: same URI, same `HttpRequestMessage` with `HttpMethod.Post`, same `application/octet-stream` header on the content, same `Guid` for the part. If `image` is null, the failure still surfaces in the `ByteArrayContent` constructor with the same exception as before, since that constructor never sees the caller's variable name, so the code in the surrounding try still sees it as before. I should check that nothing later in the method still refers to `fileContents`, or it won't compile. No new test is needed. Any existing upload test should pass unchanged, since the posted body bytes are identical.